Several callers reach shared services through AppHost, but nothing registers the objects they expect under those names. The print job's preview and view files, the model export's thumbnails, the configuration panel opened from print setup, machine pages and the update notice, and the camera used by focus and zoom cannot resolve. These features need to work again.

Today CommandRegistry builds FileCommand10, ConfigurationPanelCommand and ViewCommand14 but only keeps them in its own fields. The print job, model exporter, machine update notice, focus command and zoom dialog look them up through AppHost under names such as Renderer, lns, PanelCommand, camera and ViewCamera, so those lookups have nothing behind them. The fix I prefer is to register each instance right after it is created, rather than rewriting every caller to read CommandRegistry fields. FileCommand10 goes in as Renderer, ConfigurationPanelCommand as lns and PanelCommand, and ViewCommand14 as camera and ViewCamera. A short comment next to each registration records who uses it.

The callers also use method names the classes lack, so each needs a thin forwarder. TopViewExporter gets GetPreview, RenderImage, GetView and GetTopViewWithNames, ConfigurationPanelCommand gets ndp, and PerspectiveViewCommand gets LookAt. The old draw code called AppHost.Renderer.SetHighlightMode, which the new Renderer does not have, so those calls now go to the draw-command sink's SetBlendMode. Registration has to run before any caller resolves these names. A test should check that each name resolves to the same instance the registry holds, and that LookAt still does nothing when no machine is set.